The asset tracker service still refers to the old upper-case method names (POST, DELETE, DELETE_VERSION). These no longer line up with the tracker's method enum, which uses PascalCase names and now includes a delete-version value. The service needs to compile against the current enum and keep reporting creations, deletions and version deletions correctly.

The asset tracker service builds an AssetTrackerRequestModel for each event and sets its Method to HttpMethod.POST, HttpMethod.DELETE or HttpMethod.DELETE_VERSION. The HttpMethod enum in the AssetTracker models namespace uses Post, Put and Delete, and is gaining DeleteVersion = 4. The request model now lives in Alteza.Api.Dam.Bynder.Models.AssetTracker. The upper-case names therefore no longer resolve. The fix is simply to point the three assignments at Post, Delete and DeleteVersion. The rest of each request (ItemId, ItemName, ItemPath, VersionId) stays as it is.

I want to be sure HttpMethod here binds to the tracker enum and not to System.Net.Http.HttpMethod. That type also has a Post and a Delete, but it has no DeleteVersion, and it is a class, not an enum. I still need to check the usings in this file and any other callers of the old names. A test should check that each of the three service calls queues a request whose Method is the matching enum value. The version-delete call should also carry its VersionId.